The folders view model in the WPF shredder UI has several misspelled or oddly cased private names. One field is `_openedFoldeInfo`, missing an "r". Another is `_filecheckBoxClickCommand`, which breaks the camel-case pattern its sibling fields follow. A constructor parameter is named `ISelectionCommandRepository`, exactly like its interface type. These names make the code harder to read and search, and the parameter name suggests a type rather than a value. I want the names corrected to match the file's conventions, with no change at all to behaviour.

The view model keeps the currently opened folder in a private field spelled `_openedFoldeInfo`. It is used in `OnFolderExploreEventExecuted`, which clears the old folder's `IsOpened`, asks `_automaticRefresherService.PositionOnAvailableFolder` for a new one, and marks it opened, expanded and selected. It is also used in `OnSynchronizeFoldersRequestEventExecuted` and in the change-handling code that compares paths with `StartsWith` and then calls both explore handlers. Anyone grepping for "Folder" alongside "opened" misses it, and the typo stands out against the neighbouring `_selectedTreeItem` style. The file-checkbox command's backing field is `_filecheckBoxClickCommand`, while the sibling field is `_checkBoxClickCommand` and the handler is `OnFileCheckBoxClickCommandExecuted`. The lowercase "c" is simply inconsistent.

The constructor parameter `ISelectionCommandRepository` shares its name with its own type. That compiles, but it reads as a static reference to the interface at the assignment `_selectionCommandRepository = ISelectionCommandRepository`. Every other parameter in that constructor uses a lowercase camel-case name such as `eventAggregator` or `folderInfoService`, so `selectionCommandRepository` is the obvious fit.

This is a pure rename inside one class. All three identifiers are private or local, so the rename can't break callers outside the file, with one thing still to check. If the view model is built through a DI container, such as Unity under Prism, that resolves by parameter type, the parameter rename is harmless. Any registration that injects by parameter name would need updating, though. I still need to look at the module's container setup to confirm nothing names that parameter. Named-parameter call sites like `new FoldersViewModel(ISelectionCommandRepository: ...)` would also break, so I should search the project for that.

I'm doing a mechanical, IDE-style rename rather than reorganising the logic around it. The surrounding code, such as the long `StartsWith` condition, could arguably be split up, but mixing that in would hide whether behaviour changed. The comments that mention the field name by name also need updating. There is one inside the `shouldChange` branch that says the previous call has reassigned the field, and it has to stay accurate. I'll leave the comment text otherwise untouched.

There is a subtle ordering point to keep intact. In the `shouldChange` branch, `OnFolderExploreEventExecuted(_openedFolderInfo)` reassigns the field. The following `OnExploreFolderButtonClickCommandExecuted` call therefore reads the newly positioned folder, or null if none is available. A rename must not accidentally introduce a local copy that captures the old value. Writing every use as a direct field access preserves that.

No tests should need new assertions, because nothing observable changes. What the existing tests should confirm is that the view model still constructs with its injected repository, and that exploring a folder still flips `IsOpened` on the previous and new folders. The checkbox command property should also return the same cached `DelegateCommand<FileInfo>` instance on repeated access. A build plus the current suite passing is the real check here.